The achievement checks in A_AbilProc use meaningless flag names — xc, xxx and xxi — in three places: the "all achievements 0 to 13 gained" check for achievement 14, the offline Ach_2 counter check, and the red card check for achievement 11. Anyone reading or touching this code has to reverse-engineer what each boolean means, and xxi in particular runs opposite to the condition the comment describes, which invites mistakes. Please give these locals descriptive names so each check reads like its comment. Game behaviour must stay exactly the same.

The three locals work like this. For achievement 14, xc starts true and is cleared if any of AchivesGained[0] through [13] is false, so it means all were gained. For the offline Ach_2 counter, xxx starts true and is cleared when a slot among the 7 has type below 24 and a nonzero SelectedAbilsCount7, so it means every used ability slot was emptied. For achievement 11, xxi starts false and is set when any player tagged team1 (and then the second group) has RedCard equal to 0. The grant fires on !xxi, so xxi means someone is without a red card.

I will rename them allGained, allAbilsUsed and anyWithoutRedCard. For the third one I am tempted to flip it into an "everyone has a red card" flag so the name matches the comment's positive wording. I will not do that, though: I would have to invert the initial value, the assignment inside both loops and the final test. That is easy to get subtly wrong for a pure readability pass. Naming the flag for what it actually tracks keeps every comparison, initial value and break exactly as it is, and the double negative in !anyWithoutRedCard stays honest.

All three are method locals, so nothing outside this class depends on the names. I only need to make sure every use within each block is renamed and that the new names don't clash with other locals in the same scope. Because the logic is untouched, there is nothing new to test. A quick check that the project compiles, and ideally one playthrough of each path (achievement 14 unlocking, Ach_2 incrementing offline, achievement 11 on a win), is enough to confirm nothing shifted.